The options settings give no way to read the defer priorities for close-to-deadline and due-soon items. The deferral check has no configured values to compare against the view's rankings. Each priority should be readable from stored settings, with a sensible default when unset.

OptionsSettings wraps a Store and exposes each option as a property. Each one checks KeyExists before reading, as AutoDeferRecurring does with its default of true. Nothing reads a priority for close-to-deadline or due-soon items. So the deferral logic, probably Project3.IsDeferred, has nothing to compare with ViewContext.Ranking and ViewContext.DueSoonRanking. I will add two getter-only int properties, CloseToDeadlinePriority and DueSoonPriority. Each returns the stored value under a key of the same name, and 0 when the key is missing.

I leave out setters because the consumer only reads these values. A setter can come later if an options page needs one. I use plain key literals rather than Strings.Keys entries. I still need to check that Store.GetValue returns something assignable to int, because these properties return its result directly, not through GetBool. I also need to check that IsDeferred actually uses the new properties. Tests should cover two cases: a missing key yields 0, and a stored value comes back unchanged for each property.